The manager-rights definitions build each top-level privilege group's key from a bare number: 100 for merchandise, 111 for inventory and purchase, 116 for the journal, 991 for item privileges, 90 for setup and 992 for loyalty privileges. Nothing ties these numbers to the group definitions they belong to. A reader has to trust the trailing comments, and a typo or a renumbering would quietly break the stored rights. Each group key should refer to its group's own number by name. Every resulting key must stay exactly as it is today, so saved privileges still match.

Today each nested rights class builds its KEY from a hard-coded integer: `AccessTokenHelper.Create(100)` for merchandise, 111 for inventory and purchase, 116 for the journal, 991 and 992 for item and loyalty privileges. Setup is different. It holds a `private const int KEY = 90`, which Build turns into the string "90". Only the comments say which group a number means. The same magic-literal habit shows up elsewhere too, such as the "00" admin ID, the "." separator and the raw 0xffff broadcast handle. Those are being replaced with named members in the same sweep, so this file should follow.

My plan is to point each KEY at the matching group's `Number`: `gaMerchandise.Number`, `gaInventPurchase.Number`, `gaJournal.Number`, `gaItemsPrivileges.Number`, `gaAdmin.Number` and `gaLoyaltyPrivileges.Number`. I considered a local table of constants in this file instead. That would only move the magic numbers somewhere else and still leave them separate from the group definitions. Referencing the groups directly gives one source of truth. I still need to confirm that each of these types exposes `Number` with the value now hard-coded. The doc comment on Journal says "number 116" and the Setup comment says "90", and both only stay true if the values match.

Two edge cases need care. First, Setup's KEY is a `const`, so `gaAdmin.Number` has to be a compile-time constant. If it is a static readonly field, that line won't compile, and I would have to change Setup's field rather than weaken the group type. Second, the comments stress textual initialisation order: KEY must sit above the fields built from it. That order doesn't change here. Reading another type's member either folds in as a constant or triggers that type's own static initialisation. Either way, KEY still gets its value before VIEW, POST_CLOSED_BATCHES, ALLOW_TO_CHANGE_ITEM_ON_HAND_QUANTITY or ALLOWED_TO_ACCESS_THE_LOYALTY_PROGRAM read it. I'll leave the comment positions as they are.

A test should pin the exact strings. Each group KEY should equal what `AccessTokenHelper.Create` produced for 100, 111, 116, 991 and 992. Setup's Build output should still use "90". At least one derived child, such as the journal VIEW or the item on-hand privilege, should check that suffixes still attach with the same separator. That makes any silent renumbering fail loudly instead of orphaning saved rights.